The WeaponType helpers in the UI helpers class can only be called as static utilities that take the weapon type as an argument. UI code wants to ask a weapon type directly which tab it belongs to and whether it is melee or ranged, e.g. `type.IsItRangedType()`, so call sites read more naturally.

Today `GetUiEquipmentType`, `IsItRangedType` and `IsItMeleeType` are plain public static methods that take a `WeaponType` argument. The enum lives in the game parameters namespace, and `WeaponTemplate` has its own `IsMelee()` member, but the raw enum has nothing callable on it. Adding `this` to the first parameter of each turns them into extension methods. I am not adding instance methods on the enum, since C# does not allow them. This works only because the containing class is static, which it probably is, because it already holds these static helpers. Still, I need to confirm the class is static and non-generic.

Existing calls of the form `Helper.IsItMeleeType(x)` keep compiling and behave the same. The switch bodies do not change, so unlisted values still throw, and `None` is still neither melee nor ranged. Callers that want the new syntax must import `Assets.Scripts.Game.UI.Helpers`. A test should check that both call styles return the same result for every `WeaponType` value, including the values that throw.